The comment above the group-validation assertion describes when it fires backwards. It says the assert throws when LastRequestedValidationDisplayDepth is Unspec, but the assert actually requires Unspec. Maintainers reading it are misled about when group validation fails, so the comment should state the real failing condition.

When an assigned group exists, the code calls GUIValidator.ApplicationAssert with the condition LastRequestedValidationDisplayDepth == ValidationDisplayDepth.Unspec. The message tells callers to begin model validation for all groups, or for this group, before validating. So the assert passes when the depth is Unspec and fails for any other value. The comment says the opposite: that it throws when the depth is Unspec, "before a validation begin has been requested." That wording reverses the condition. It probably reflects a misunderstanding of how the begin call and the depth relate. Only the comment is wrong; the assert and its message stay as they are.

I'm rewriting the comment to name the failing states, Weak or Strong. My reading is that those appear when UpdateValidationDisplayDepthAfterValidation has run since the last validation begin. That means a begin call probably resets the depth to Unspec, but I still need to confirm the reset in the begin methods. Nothing else needs to change, and because this is comment-only, no behaviour or tests move.